Two byte helpers misbehave. First, byte Range can wrap past 255 and loop forever: for example, 250 to 255 by 2 never ends. Second, Stream.Read(count) may return a partly zero-filled buffer when the stream hands back fewer bytes per call, as network streams do. Both should give correct results.

The byte overload of Range keeps its counter in the byte Start and adds Step to it. When Start + Step overflows, the value wraps back to a small number that is still below End, so the loop never ends. Starting at 250 with End 255 and Step 2, it goes 250, 252, 254, then wraps to 0. I will keep the counter in an int and cast to byte only when yielding, so the sum passes End and the loop stops. The zero-step exception stays as it is.

The Read(count) extension calls Stream.Read once and ignores how many bytes come back. A short read leaves the rest of the buffer as zeros. I will use ReadAtLeast with throwOnEndOfStream false, which keeps reading until count bytes are in or the stream ends. A truncated stream still returns a zero-padded buffer rather than throwing, so existing behaviour at end of stream stays the same. I will update the summary to match.

Tests should check two things. The byte range from 250 to 255 by 2 should end after 250, 252, 254. A stream that hands out one byte per Read should still return all three requested bytes.